On the ranking screen, moving to another page always asks the server for the list counted from the top. That happens even when the player is viewing the ranking around their own position. Paging should keep whichever mode the player is viewing, so the rows stay consistent.

In both setup paths of cScrRanking, the first after finding mRootObj and the second that reuses mResult, I set mRankingView.PageChangeAction to a delegate. That delegate calls RankingListRequest(mCurrentDollId, mRankingView.Page, true). The last argument is hardcoded to true, so every page change asks for the from-top list and ignores the mode the screen is in. The class already has mbIsFromTop, which probably records that mode. The hardcoded true is what breaks paging in the other mode.

The fix is to pass mbIsFromTop in both delegates. Because a delegate captures the field and not its value, it reads the current value each time it runs. That means a mode switch after setup still applies without reassigning PageChangeAction. I should check that every place that toggles the mode also sets mbIsFromTop before paging can happen. A test should page forward in each mode and confirm the request carries the matching flag.